The refresh methods across the panels, the disk list and the tests are spelled "Reflash", which reads like a firmware-flashing operation. That is confusing in a tool that monitors flash drives. They should be called "Refresh" everywhere: public methods, helper methods, doc comments and tests.

In this file, DiskInfo's public Reflash re-enumerates every drive, rebuilds the drive list, and restores the earlier drive and partition choice when the same serial number is still present. Two comments also mention it by name: the note that ATAInfo and SelectDisk are created last, and the note in CB_DiskList_SelectedIndexChanged about indexes staying aligned. The name is just a misspelling of "Refresh". In a flash-monitoring tool, though, it suggests writing to the drive, which is a real hazard for readers. I'm renaming rather than adding a Refresh alias that wraps Reflash, because two names for one operation would keep the confusion alive.

The rename has to be consistent across callers. That covers SMART, Health, Tools and SystemInfo with their Refresh methods, the form's helpers RefreshHealth and RefreshShown, the timer tick, and alerts.Refresh, plus the comments that mention the old name. Behaviour stays identical. The existing tests only need their call sites renamed and should still pass unchanged. For example, SystemInfo's second refresh still lists the drives once, not twice. A final search for "Reflash" should come up empty.